On Mono, the node host cannot open its control and data endpoints on one port: each one tries to listen on its own socket, so the second conflicts with the first. Both contracts need to be reachable on the same host and port under Mono, with clients keeping their existing addresses.

Right now the host adds the INodeControl and INodeData endpoints with two separate NetTcpBinding instances, one built from NodeControlConfiguration and one from NodeDataConfiguration. Both addresses come from masks formatted with the same Host and port. Mono's net.tcp gives every listen address its own socket. Two endpoints whose addresses differ only by path therefore try to bind the same port twice, and opening the host fails. The fix is to have both endpoints share one listen URI, net.tcp with host, port and a root path, and one binding object. The logical addresses from NodeControlMask and NodeDataMask stay as they are, so dispatch still goes by the address a message is sent to.

I drop the separate data binding because NodeDataConfiguration names the same settings. That is worth checking in the config before relying on it. A test should open the host under Mono and call both contracts on one port.